When none of the data files exist (base, backup or temp), the data being saved is silently lost whenever the config is already cached. The first save should always write the file to disk, because otherwise the data disappears.

In the branch where every check fails, the code calls ZenlanixConfigDataModel.GetConfigFile() and returns. The existing comment already says that GetConfigFile only writes when nothing is cached, so newJsonFile goes unsaved in the cached case. My fix is to write newJsonFile explicitly with SafeWrite, using dataPathTemp, fullDataPath and dataPathBackup, right after that call. I prefer this to changing GetConfigFile's caching, because other callers probably rely on that behaviour.

The write helper, probably SafeWrite, finishes with File.Replace. File.Replace requires the destination file to exist, and in this branch it does not. So when baseDataPath is missing, I move the temp file into place with File.Move. When it exists, I keep File.Replace as it is. A test should start with no base, backup or temp file and a config already cached. It should then check that the base file exists afterwards with newJsonFile's contents. A second test should check that a normal save over an existing base file still produces the backup.